Clicking the item ledger card (Kardex) menu entry on the stock balance report grid throws when no row is selected, for example when the grid is empty. It should not crash. Like a row with an empty item code, it should open the ledger card with id 0.

The click handler for کاردکسکالاToolStripMenuItem reads dg_rpt_mandeh_kala.CurrentRow.Cells["cod_kala"].Value straight away. When the grid has no current row, CurrentRow is null and this throws a null reference exception before the check runs. The existing comment even says a selected row is required. The else path already covers a null cod_kala by sending id 0 to the ledger card. A missing row should be treated the same way, so the form still opens instead of crashing.

The smallest fix is to test CurrentRow for null first and join the two tests with a short-circuit &&. That way the null row goes to the same else path as an empty cod_kala. I prefer this to a separate early return, because early return would change behaviour: no form would open at all. The static field hand-off to frm_rpt_kardex stays as it is. I'll update the comment to match. A test should click the item with an empty grid and check that no exception is thrown and id 0 is passed.